The menu test class still checks that the loading preloader and the message popup show, hide and respond to "Yes". That coverage is being dropped along with other edge tests, and the menu suite should no longer assert it. The remaining menu tests should keep passing unchanged.

The PreloaderAndMessagesShowAndHide test boots the player on a fresh database. It shows PopupPreloader and expects its Loading text to read "Loading...", then hides it. It sets PopupMessage.MessageKey to "fbConnectionReqMessage", shows the message, checks that the text is not empty, clicks Yes, and asserts that the popup is gone and no PopupPreloader object remains. Other tests are being trimmed in the same pass: the database reconnect test, the JSON parser tests, the coin pack test, the level-playthrough theory and the extra cell coverage checks. GUISoundManager.PlaySound also loses its AudioManager.Instance null guard. Clicking Yes probably plays a GUI sound, so this test would probably depend on that guard and has to go with it.

I am removing the whole test method rather than weakening its assertions, because a partial version would still click through the popup. The preceding test, which checks PopupTargets and GameplaySettings.Level, stays as it is. Nothing new needs pinning down. The rest of MenuTests should still run cleanly.